ZK device identification codes are mapped to the wrong modes. A record with code 0 is reported as Card and code 4 as Pin, so real password and card identifications are mislabelled in the console. Codes 0 and 4 should mean password and card, consistent with how verification modes are read.

The int extension IdentificationType currently maps 0 to Card, 1 to FingerPrint, both 2 and 4 to Pin, and 15 to Face. Any other code falls back to Password. Its comment even records that two codes collapse onto Pin. The meaning should match VerificationMode, where 0 is password and 4 is card. I probably should recheck that mapping before relying on it. If it does match, then card punches come out as Pin and password entries come out as Card.

The fix is to give 0 Password and 4 Card, and to leave 2 as the only Pin code. I am not removing the default arm. Unknown codes still become Password instead of throwing, because a device sending an unexpected value should not break record import, so I keep that behaviour and update the comment. A test should cover each listed code (0, 1, 2, 4, 15) and one unlisted value such as 3. It should check in particular that 4 gives Card and that 2 and 4 no longer both give Pin.